Tapping a mind-map node does not open the right record or record list. The single-record page and the list page do not get the map and node they should, and the mind map does not reload after a purchase. Navigation from the map should open the tapped node's data.

This handler navigates in three ways. It refreshes the Mindmap tab with uid and force. It pushes EntityPageViewModel with uid and index when the model has exactly one direct or indirect entity node. Otherwise it pushes EntityListPageViewModel with uid and index. One caller already passes rootUid and nIdx: the form command. So the receiving pages probably read rootUid, nIdx, gnIdx and refresh, and this caller's keys simply never match. I'm aligning the callers with that convention rather than teaching each page to accept a second set of names, because the keys travel as anonymous objects that the compiler never checks. The single-record page gets rootUid plus nIdx from node.Index. The list page gets rootUid plus gnIdx from model.Index. The refresh keeps uid but replaces force with refresh.

The same mismatch exists in other view models. The mindmap node view, the record-page browse and the purchase refresh all need the same renames, and I'll change them together. The anonymous-type shorthand rootUid yields a property named rootUid, which is the name wanted. Tests should check three things. A single-record node opens EntityPageViewModel on that node. A group node opens the list for its index. A successful purchase reloads the mind map for that uid.